CraftParts fills the frame corners and later reads one of them back using bare indices 0 to 3. The only thing tying the writer to the reader is a comment saying that slot 3 is the top-right corner. I want each corner referred to by what it is, so the code reads clearly and the area calculation can't quietly read the wrong corner if someone reorders the writes.

Right now the rectangle setup calls m_LineFrame.SetFramePos with 0 for topLeft, 1 for downLeft, 2 for downRight and 3 for topRight. UpDateAreaSize then reads FramePos[3]. It doubles the x and y, multiplies each by the local scale, and floors w × h × 1000 into m_AreaSize. Both sides depend on the same hidden agreement that 3 means the top-right corner, and only comments hold that agreement together.

LineFrame already exposes named corner indices: FRAME_LT, FRAME_LB, FRAME_RB and FRAME_RT. I'll use those at both sites rather than invent local constants in CraftParts. Local constants would just create a second source of truth that could drift from whatever order LineFrame uses to draw its lines.

The key check is that those constants actually equal 0, 1, 2 and 3 in that order. If they don't, the area would silently read a different corner, and the frame drawing could come out in a different order. I also need to look at the LineFrame side to make sure it agrees on what each slot means.

The existing comments mention "index 3". They stay accurate only if FRAME_RT is 3, so I'll leave them for now and revisit them once that's confirmed.

A test should build a frame centred on the origin with a known corner and check the stored area. The comment's own example, a corner at (0.5, 0.25) with scale 1, should give 500. The test should also check that each named slot holds the corner that was passed in for it.